When the audio settings load, each of the three roles' saved voice choices is meant to be checked and reset to that role's default if it is missing or out of range. The check currently uses a per-role voice bound that the settings data no longer provides. The check should compare each saved index against the number of voices that role actually has, so that a stale or too-large index is never used to pick a voice folder or text.

In AudioGeneralLogicV2, roles 1, 2 and 3 each get the same treatment. If GameDataStore has no key for that role's used voice index, or the stored int is at or above MiscData.GetCVMaxIndex for the role, the index is set to GetDefaultCVIndex for that role, and then SaveSettings runs. The new MiscData class does not have GetCVMaxIndex. What it does have is a per-role table, CVStringIIDs, which lists three voices for role 1, two for role 2 and three for role 3, and a GetCVCountByRoleIID that returns the length of that role's array. So the bound this code needs is the count.

I'll use GetCVCountByRoleIID directly rather than add a GetCVMaxIndex wrapper to MiscData. The existing comparison is >=, which treats the bound as one past the last valid index, and a count fits that exactly. I'm keeping >= because changing it to > would let an index equal to the count through, and that would index past the end of the role's array.

CVDefaultIndex holds 1, 0 and 2 for the three roles, and each is below its role's count. GetDefaultCVIndex probably reads from that array, but I still need to confirm it. This check does not catch a negative stored value. I should look at whether anything else could write one. I also need to search for any other callers of GetCVMaxIndex. A test should cover four cases: a missing key gets the default, an index equal to the count (for example 2 for role 2) is reset, count minus one is kept, and the saved value is written back through SaveSettings.